Item definition files are found by gluing paths together with hard-coded backslashes. That assumes Windows separators and breaks if the executable directory or folder name already ends in a separator. The item definition folder and the version files should be found reliably no matter how the path pieces are formed.

Both the version scan and the definition load start from Path.GetDirectoryName(Application.ExecutablePath). The scan formats "{0}\\{1}" with _sItemDefFolder. The load concatenates "\\folder\\prefixVersion". Both embed a literal backslash, so the separator is tied to Windows. If _sItemDefFolder ever carries a leading or trailing separator, we get doubled separators, or a rooted folder value gets mangled instead of honoured. Path.Combine gets the separator and those boundary cases right. The multi-argument overload keeps the load path to one call. The file name itself stays _sItemDefPrefix + Version, because that is a name, not a path segment.

LoadItemDefFile still appends the suffix letter, so its contract doesn't change. Any other hand-built paths in the project probably deserve the same look. A test should check that GetVersions finds files under the folder next to the executable, and that loading a known version resolves to the expected full path.